The helpers that read a text entry out of a zip archive are named `UpdateZipFile` and `UpdateZipFileHandle`, and the buffer is called `oldfile`, yet nothing is updated. These names mislead anyone reading or calling the code. Rename them so they describe reading an entry and retrying on I/O conflicts, with no change in behaviour.

Today the public entry point builds a `ZipUpdateRequest` and hands it to `UpdateZipFileHandle`. That method loops forever, calling `UpdateZipFile` and catching `IOException`, probably so it can wait out another process holding the file. `UpdateZipFile` opens the archive with ReadWrite access and FileShare.None, finds the entry, reads `entry.Size` bytes into `oldfile` and decodes them as UTF-8. Nothing is written back, so "Update" and "oldfile" describe something the code does not do. I'm renaming the pair to say what each one does: one method makes a single read attempt, and the other wraps it in the retry loop. The buffer becomes `content`.

This is a rename only. The open mode, the retry loop and the single `Read` call all stay as they are. Both methods are private, so only the caller inside this file needs updating. The `ZipUpdateRequest` type keeps its name; renaming it would reach other files. Existing tests that read an entry should still pass with no changes.